Several test classes each define their own private copy of the same small helpers. One reads a UI label's text, one checks whether an object is active in the hierarchy, one loads the saved player data, and one captures console output. These copies are starting to drift: one class names the visibility check differently, and another hard-codes a player id. The helpers should live in one shared place, so all suites read the same way and behave the same.

In this level test class, `Saved()` reads player data through `DB_GetPlayerDataFromPrefs(GlobalManager.playerId)`. `Shown` and `Text` wrap `TestGame.Find` with `activeInHierarchy` and the `UILabel` text. The same bodies repeat in the other suites. ReadyTests has them as `Active` and `Text`, and its `Saved()` passes the literal "001". OffenseTests and StartTests each carry their own `Log` that swaps `Console.Out`. I'll move `Text`, `Shown`, `Saved` and `Log` into `TestGame` as public statics. I'll add `using static TestGame;` to each test class so call sites keep their short names, rather than prefixing every assert with `TestGame.`.

The edge cases are collisions and behaviour changes. A class that keeps a private member with the same name would shadow the imported one, so every local copy has to go. ReadyTests must rename `Active` to `Shown` at each call. Its `Saved()` will then use `GlobalManager.playerId` instead of "001". That matches only if the active player id is "001" in those tests, which I still need to confirm. `Log` should restore `Console.Out` in a `finally` block. Local helpers such as `Bgm`, `Kill` and `LastNumber` stay in this class because nothing else shares them. The existing suites are the test for this: they should all still compile and pass unchanged.